Singleton access and the owner reference on state classes use names that say nothing, such as Prop_0 for the shared instance and Boolean_0 for "is one registered". In NearWeaponSuccess the owning weapon is also reached through Prop_0. This makes every call site hard to read and easy to misread, because Prop_0 means different things in different classes. The member names should read as what they are: the singleton's instance, whether an instance exists, and the state's owner. Behaviour must stay exactly as it is, only clearer, across all callers in the project.

Right now NearWeaponSuccess keeps its NearWeapon in a member called Prop_0. It reaches PerformanceManager, PoolManager, GameManger, PlayerCamera and GameInUIManager through their singleton bases' Prop_0 as well. Enter reads the "SuccessfulCounter" clip length and plays it. PlayBloodFx skips the low performance level and otherwise pulls "FX/AnimalBloodEffect" from the pool. The update path waits for the animation to stop, ends the attack, hides the near weapon, returns the camera to Play, moves the UI from GameAttackState to GamePlayState if needed, and then calls SetState(3). None of that logic is wrong. The problem is purely naming: one identifier carries two unrelated meanings, and a reader has to check the declaring type every time.

I am renaming at the source rather than adding aliases. I considered extra accessors named Instance, Exists and Owner that forward to the old members, but that would leave two names for one thing, and the old ones would keep spreading. So the owner member on FSMState becomes Owner. On Singleton, SingletonUnity and SingletonDontDestoryUnity the instance accessor becomes Instance, and the registered flag becomes Exists. Those declarations live elsewhere and still need a look to confirm each base exposes exactly those members with unchanged semantics. That includes whatever lazy creation or lookup Prop_0 did, and what Boolean_0 actually tested.

Every caller has to move in the same step, or the project will not compile. That covers GameManger's Awake guard, which uses Exists to avoid re-initialising a copy that base.Awake destroyed. It also covers its end-of-level audio and UI calls, PlayerCamera's setup and last-show code, EffectManager's preload and blood effect, and probably many more state classes that extend FSMState. I am leaving other odd names like Player_0, State_0 and LevelManager_0 for a later pass so this change stays mechanical and reviewable. Also, anything that looks a member up by name through reflection or a serialized reference would not be caught by the compiler. That still needs checking.

Because nothing should change at runtime, the test is a behavioural one. A NearWeaponSuccess entry should still play SuccessfulCounter. The blood effect should still be skipped at the Low level. When the clip ends, the attack should finish, the weapon should be hidden, the camera should be in Play, the UI should be in GamePlayState only if it was in GameAttackState, and the state should become 3. A GameManger duplicate should still skip initialisation.